After a scheduled report is emailed, it is not reliably marked as sent. Selection errors are also not recorded against the report row. The lookups that find the report's row by its ID need to work, so that sent reports stop being resent and failures are recorded.

Two places fetch the report's ReportParameter row with a LINQ to SQL query whose filter compares rep.ID to dr("ID"). The first is the report selection error handler, which writes ErrorDetail. The second is the email path, which sets LastSentDate. dr("ID") is an untyped DataRow value, so VB builds a late-bound Object comparison inside the expression tree. The query provider probably can't translate that, at least under the runtime the service now runs on. The lookup then throws instead of finding the row. As a result LastSentDate stays empty, the report counts as due again, and error details are lost.

I'll convert the value to an integer inside the filter with CInt. That gives a plain typed equality, and the provider can evaluate the captured value locally. Copying it into a local variable first would also work, but the inline conversion keeps both sites small and alike. ID comes from the primary key, so I don't expect it to be null. A test should start the service with a due report and assert that LastSentDate gets set.